When a configured cache folder can't be used, for example because a plain file sits at that path, the validation error names the folder in lowercase rather than as configured. The error should quote the path exactly as written. Once the obstacle is gone, the folder should be retried, the service entry written there, and the error cleared.

The background broadcaster keeps the cache folders it failed to use in m_oFailedFolders, a StringDictionary. That type lowercases its keys, so any path read back from it, whether for the 8012 validation message or for a later retry, loses its original case. I'll switch it to a plain System.Collections.Hashtable, which keeps keys as given, and add a comment saying why. A custom case-insensitive comparer would also keep lookups tolerant, but case-preserving keys are what matter here, and the paths come from the same configured string each time. I still need to check every use of m_oFailedFolders to confirm the Hashtable API fits, especially lookups, removals and iteration, since StringDictionary entries and indexers behave differently.

The existing test only covers the too-long folder case (8013), so I'll rename and extend it. It blocks a folder by putting a file at a mixed-case path under F.Server's ACIS folder, adds it to CacheFolders, and asserts an error starting with "8012:" that contains the exact path. Then it deletes the file, expects no errors, and checks that Services/<machine>.<port> now exists inside the folder. Finally it restores CacheFolders so later tests start clean.